In the enemy's glass-wall collision handling, the result of `CGlassWall.Hit` is stored in a variable called `hit`. That value actually says whether the pane broke, so the name misleads. It should be named for what it means, to match the player's handler, so the bounce/pass-through logic reads correctly.

Right now the enemy calls `wall.Hit(this, aCol.contacts[0].normal)` and stores the boolean in `hit`. If it is false and the enemy is in `State.HIT`, the velocity is bounced off the contacts. If it is true, the velocity is scaled by `_throughGlassFactor`. The comment just above says the wall decides whether it breaks, so the return value is a "broke" flag, not a "hit" flag. Reading `hit == false` as "didn't hit the glass" inside a collision with that glass is confusing. I'm renaming the local to `broke` rather than changing `Hit`'s signature or name, because that would ripple into other callers.

This is a pure rename, so behaviour stays the same. The false-and-HIT case still bounces, and the true case still slows the enemy. A false result outside `State.HIT` still does nothing. The player's glass handler in `CPlayer` gets the same rename so the two read alike. No new test is needed.